When a user has no default index servers, loading the admin preference for the default index server fails with an error instead of falling back. The comment promises that the first listed server becomes the initial value in that case. That fallback should work, so admins get a usable default.

The initial default value comes from the first element of the result of `CIServerImpl.getDefaultCIServers`, which is called with the user's GUID, the requested site mode (or `SiteMode.@default`), and `ComplianceSearchMode.Relaxed`. The null-conditional guards only against a null collection. When the collection is empty, `First()` throws. The `defaultCIServer != null` check that follows, and the comment about falling back to the first listed server in the loop below, both assume that an empty result yields null. So the empty case probably shows up as an exception rather than reaching the fallback.

I will switch to `FirstOrDefault()`. Then an empty result gives null, the existing null check skips setting `initialDefaultValue`, and the later loop can pick a server. This is the smallest fix. A try/catch or an explicit count check would do the same job with more noise. I still need to confirm that the later loop handles the null case the way the comment describes. A test should mock an empty default-server list and assert that no exception is thrown and that the initial value comes from the first listed server. A second test should check that a non-empty list still uses its first entry.